The codebase still uses the old LordeMex root namespace, while the product and its other assemblies now go by FiscalTax. The InfoBox designer code in MyIndex needs to move to FiscalTax.MyIndex so it stays consistent and compiles against the renamed projects and resources.

Right now the InfoBox designer partial declares itself in LordeMex.MyIndex. It also pulls the btnPolicyInfo image through a fully qualified global::LordeMex.MyIndex.Properties.Resources.修饰 reference. Across the solution, the namespaces are being renamed to FiscalTax. Those include Application, Controls, Framework, Infrastructure and MyIndex.Properties. Once that happens, this file breaks in two ways. First, it becomes a separate partial declaration from InfoBox's code-behind, which moves to FiscalTax.MyIndex. Second, the global-qualified resource path no longer resolves.

The fix is to rename the namespace and update the global:: resource reference in the same edit. A using alias would not help, because the path is fully qualified. Leaving the two InfoBox partials in different namespaces would split the class. I expect the generated Resources class to need regenerating under FiscalTax.MyIndex.Properties, or to have its root namespace changed, and that still needs a look. I also need to grep for any remaining LordeMex strings, including ones in .resx files and designer files. A build that succeeds, with InfoBox still showing its image, is the check.